The session-data entity nested in 꼻, the one used when syncing the remote session values into the local table, has a name nobody can read or search for. The same is true of the migration error type that the queue stages pass around. Anyone reading the sync code has to guess what 꼻꾋 holds. The class should get a meaningful Portuguese name that matches the rest of the domain vocabulary, and every place that uses it should follow. Behaviour must stay exactly the same.

Today the HTTP response block deserializes the response body into 꼻.꼻꾋. It then builds a local instance with 꼣꼧 set to 1 and casts it to 꽷.DbEntity<꼻.꼻꾋> four times: to build the select and its parameters, to load the first row, and to insert when there are no rows. The logic is fine. The problem is only that the type name says nothing. It is the session data that comes from Sieg, so DadosSessaoSieg describes it. In the same pass, 꼻꽃 becomes ErroMigracao in the migration queue code, where it appears as the element type of the error lists that touchQueueLogXml and touchQueueRevert receive.

This is a pure rename. I won't touch the comparison of 꼣꽝 and 꼣꼜, the alterado flag, or the insert path that copies remote values as they are, nulls included. The class declaration itself has to be renamed too. So does every generic argument to DbEntity, because BuildSelect, Parameters, LoadFromRow and Insert are reached through those casts. A missed one would simply fail to compile, which helps here.

One thing still needs a check. If DbEntity works out the table name from the type name by reflection, renaming the class could change which table is queried. I need to look at how DbEntity maps types to tables, and whether the entity has an explicit table attribute, before I trust the rename. The same applies to JsonConvert if any attribute relies on the type name. A test should show that the select, load and insert still target the same table and columns after the rename.